The cell type carries a table of BIFF8 error codes and conversion helpers (code to text, text to code, lenient text lookup) that the binary format needs but the xlsx path does not. The xlsx writer is now their only user. I want these helpers gone from the cell class, with the xlsx writer handling error values on its own. Error values held as exceptions whose message is the error text must still be saved as real error cells.

Today WriteCell asks XLCell.ErrorIndex whether an exception's message names an error. ErrorIndex trims the text, strips a leading '#' and a trailing '!', and upper-cases it before comparing. The writer then writes the canonical entry from XLCell._errorTexts with type "e". The codes table behind GetErrorValue and GetErrorCode is only useful for BIFF8 records. I want XLCell reduced to value, formula and style, and the writer should not reach into a cell-class table for this.

I'll give the writer its own private list of the seven error texts. An exception counts as an error cell only when its message is one of those texts exactly, and that message is written unchanged. I could move the lenient ErrorIndex into the writer instead. I don't, because the model's convention is already exact: the xlsx reader turns a cell of type "e" into new Exception(v) with the file's text, so round-trips keep matching. The edge case I accept is that messages like "N/A" or "#div/0!" are no longer treated as errors. They fall through to the later branches, probably ending up as plain text.

Alongside this, the test for GetErrorValue and GetErrorCode goes away with the helpers. The reader's comment that points to XLCell.GetErrorValue needs rewording to describe the convention directly. Any other callers of the removed members still need a check. A replacement test should pin three things: an Exception("#DIV/0!") value is written as an "e" cell with exactly that text, an exception with an unrelated message is not written as an error cell, and reading an error cell back yields an exception with the same message.